For the Phronesis product, a live update run with an empty user code (CODICE_UTENTE=) currently gets no user back, so no check is sent. An empty code should still produce a check carrying the region read from the registry, with only region and serial number filled in. A code that has no row in tabadm should still give null.

Today RetreiveUser starts with user set to null and only creates an AISUser inside the reader when dr.Read() finds a row. When the userID is empty, the database branch is probably skipped altogether, so user stays null. The check after the database block then returns null before CodeRegion and License are ever set. As a result, an empty code and an unknown code behave the same, even though the empty case still has useful data in the registry.

My plan is to create the AISUser up front and return null directly in an else branch of dr.Read(). That keeps the unknown-code case as it is. The empty-code case then falls through to the registry reads and the licence setup, so it ends up with only region and serial filled in. The trailing null check no longer serves any purpose and can go, and the doc comment needs rewording to match. A test should run PHW with an empty CODICE_UTENTE and expect a third check whose parameters hold only Regione 120 and no ASL entry. The earlier two checks should keep both Regione and ASL.